Our ControlDataGrid grids configure content tooltips inconsistently. Some use Auto, some Extended, CropOnly, Default or DynamicAndOverridenCellToolTip. Users get different tooltip behavior from one screen to the next. We want one clear set of tooltip modes that each grid opts into explicitly, so the experience is predictable.

In this form, dataGridProfiles sets ContentTooltipMode to ControlDataGrid.ToolTipMode.Auto. Other forms use Auto, Extended, CropOnly, Default or DynamicAndOverridenCellToolTip, and it is unclear from the names how these differ. The tooltip modes are being consolidated. Grids that only need a tooltip when cell text doesn't fit get ForLongTextsOnly. Grids whose forms supply their own tooltip text, such as the dataGridAccounts grids, get UseCallback. The profiles grid shows plain data and has no custom tooltip logic here, so ForLongTextsOnly matches its purpose.

Keeping Auto as an alias would hide the intent, so I am changing every designer assignment to name a mode explicitly. Because the mode names change, every form that sets ContentTooltipMode probably needs updating in the same pass, and I should search the whole project for remaining uses of the removed names. A test should check that a ForLongTextsOnly grid shows a tooltip only when the text is cut off, and shows none for text that fits.